When the player fires a gun in town, nearby townsmen carry on as if nothing happened. Gunfire should scare the pedestrians within earshot so that they take the shot's fear and the most frightened ones flee. A scene test should confirm this.

Right now a successful shot in PropertiesWeapon's fire path creates the bullet, takes one round from the cage and plays the shot effect, and that is all. Pedestrians never learn that a gun went off. ShootsController already has CheckPedestriansAfterShooting, which is meant to push fear onto townspeople close to a shooter. So the cleanest fix is to call it from the branch where the shot succeeds and pass the owner's GameObj. I will not add a second way of spreading fear. I guard on ShootsController.Instance being non-null because scenes without the controller must still be able to fire. An empty shot should frighten no one, so the call goes nowhere near the PlayEmptyShot branch.

For the test, I load the game scene, give the player a G_17 and let the engine settle. Then I collect the active non-cop NPC_HumanAI_Townspeople and check that every one starts in FreedomState. After that I fire once, which must return true, and run a few frames. Fear points may not push every pedestrian past its threshold, so I only assert that at least one reaches FearState.